The tests that check how the recipe list and the backup list work together keep their own copy of the wiring that the example program uses on its backup tab. That wiring covers switching to a recipe's backups, returning, and reverting then refreshing. Because of the copy, the tests can pass while the example's real behaviour drifts from them. The tests should exercise the exact pairing the example app builds, so that a change to how the two pages are joined shows up in the tests.

Right now `CreateMainForm` builds the backup tab inline. It creates a `UcProductList` and a hidden `UcBackupList`, both docked fill. `OnViewProductBackup` sets the backup list's product id and swaps which list is visible. `OnRevertFinished` points to `productList.RefreshData`. `OnRevert` forwards to `RevertDataAsync` as fire-and-forget. `OnReturn` swaps the visibility back and refreshes the recipe list. Both lists are then added to `tabBackup`. The test helper `ShowBackupPagesAsync` repeats this line for line on a `Panel`, and its comment says it is joined "the way example/Program.cs joins them". That is a promise nothing enforces.

I'm going to lift the block into an `internal static` method on `Program` that takes any `Control` as the page and returns the two lists as a tuple. The main form calls it with `tabBackup`. The test calls it with its `Panel` and still gets both controls back for its assertions. I prefer this over a small composite UserControl. The example only needs a shared helper, and the tests already reach into `Garretor.Product.Example.Program`, which probably means the test project references the example assembly. That still needs checking, and if `internal` is not visible from the tests, `InternalsVisibleTo` may be needed. The order of adding controls stays the same: backup list first, then product list. That keeps the z-order and docking the same as today.

In the test, the duplicated block goes away and the comment is updated. The existing tests then pin down the shared behaviour. The recipe list shows the expected number of rows. Opening a backup hides the recipe list and shows the backup list. Returning brings the recipe list back and refreshes it. A revert refreshes the recipe list through `OnRevertFinished`.